A validated property combo whose owning object never gives it an accept handler should still validate its current selection and return success, not fail or throw. Nothing guards this today, so a later refactor of the validation path could quietly break such combos.

GValidatedPropCombo extends GPropCombo and adds a Validate(string, ref errors) path that probably defers to an accept handler the owner supplies. Some owners never supply one. In that case validation should fall back to treating the selection as acceptable, and a missing handler should not become a null dereference. No other source changes with this, so I am pinning the current behaviour with a test rather than fixing code. If the test fails, the fallback in Validate still needs a look.

To build the combo without a real owner or UI, I use RuntimeHelpers.GetUninitializedObject, which skips the constructor and leaves the accept handler null. The private base field m_lsOptions would then be null too, so I fill it through reflection on GPropCombo with a single option, "Main". The test calls Validate with an empty string and an empty error list, and it asserts only that the call returns true. It checks nothing about the contents of the error list.